When a download fails in the wizard and the diagnostic lookup of the download server's IP addresses itself fails (for example, DNS cannot resolve the host), the exception escapes the failure handler. The download is then never marked as failed and the wizard never finishes. Diagnostic logging should never stop the normal failure path.

In the failure handler, when the exception is a System.Net.WebException with a non-null Response, the code calls Dns.GetHostEntry on the response URI's host and logs each address. That call can throw. The existing comment admits this. A DNS failure throws out of the handler before DownloadFailed is set and before End runs, so a purely diagnostic step derails the real error handling. This is likely when the network is already failing, which is exactly when the handler runs.

I'll wrap only the lookup and the address logging in their own try/catch. The catch logs the DNS exception with a short message rather than swallowing it silently, so the outer handler carries on unchanged. I'll also update the comment to describe the new behaviour. I considered moving the lookup after DownloadFailed/End. That still lets an exception escape the handler, so containing it locally is cleaner. A test should make GetHostEntry throw and check that DownloadFailed is still set and End still runs.